The driver's model-change handling is cluttered with bare numbers and redundant casts. It writes -2 or -1 into the node's "model" entry to mean "renamed" or "changed", and it passes a literal 35 as the PLC model limit when loading the EXT file. The same 35 is repeated in other files. These values should be named and the noise removed, without changing what the driver stores or loads.

Right now, when a model is renamed and rename is supported, the code stores -2 in m_api under "[node],model". Otherwise it stores -1. Those numbers clearly mirror the states that m_ChangedModel already tracks, because the same branch compares against IOI_CHANGED_VALUE.RENAMED. So I'll write (int)IOI_CHANGED_VALUE.RENAMED and (int)IOI_CHANGED_VALUE.CHANGED instead. First I have to confirm that the enum actually has a CHANGED member and that RENAMED and CHANGED are -2 and -1. Otherwise this cleanup quietly changes the stored value, and whatever reads the "model" entry later would misread it. The (string) cast on m_rmString.GetString is redundant, since it already returns a string, so I'm dropping it.

The literal 35 passed to m_EXTFile.LoadEXTFile is the maximum PLC model count. The same 35 appears at two LoadEXTFile call sites in another file. One named value, DriverProperty.ROC_ETIP_MAX_PLC_MODEL set to 35, keeps them in sync better than three copies. I'm making the same sweep of pointless literal casts across the other driver files. A test should pin two things: after a rename or a change, the "model" entry still holds -2 or -1 respectively, and EXT loading still enforces the same 35-model limit.